When a Type 1 pushover is run in technical units (SISTEC), the computed ag comes out wrong. The same frame gives a different ag than its SI equivalent. In technical units the masses should be treated the way the modal analysis treats them, so that ag matches the SI result.

For TipoPO = 1, the code passes .Mas straight into CalcoloAg together with the force pattern .Ris(1).ForPia, the spectrum and the target displacement. The modal analysis divides masses by 10 outside the SI system. In technical units, CalcoloAg therefore gets masses ten times larger than the ones consistent with the rest of the model. That probably skews the equivalent SDOF mass, the period T* and so ag. The fix is to scale at the call site: pass .Mas when Info.SistInt is true, and otherwise pass a copy divided by 10.0. Building a new array keeps .Mas itself untouched for any other use. I am not changing the unit handling inside CalcoloAg, because the TipoPO = 4 path (CalcoloAg_4) does not take masses.

The test runs the portal frame in SISTEC with E = 300000 and 1 t at the top. It checks that the capacity curve is the SI one divided by 10. The unit conversion lives elsewhere, so I should verify that the test also covers ag, which should equal the SI value.